When a colour picker bound through this converter is edited, the source property always gets Black, whatever colour the user chose. Picked colours should write back to the source as a value that Convert accepts again, so that the choice survives the round trip. Banner brush bindings should also refresh when a colour name changes.

ConvertBack currently reflects over the public static properties of Colors and then ignores that list, returning Colors.Black in every case. A two-way binding therefore overwrites the bound colour name with Black on every edit. The forward Convert accepts either a named colour or #AARRGGBB text. So the reverse direction should give a name when the colour matches one of Colors' properties, and otherwise give Color.ToString(), which yields the #AARRGGBB form. I'll cast value to Color and use FirstOrDefault over the property list, which needs System.Linq. Where several names share one value, such as Aqua and Cyan, whichever matching property reflection returns first wins. That is fine because both map back to the same colour.

Separately, the banner colour-name setters raise a second notification for names like ColorBannerBackground, which aren't properties of that class. The dependent Banner*Brush bindings therefore aren't told to re-read in these setters, and I'll point those notifications at the real brush property names. Tests should check that a named colour round-trips to its name, that an unnamed colour becomes its hex text, and that Convert on either result gives back the same Color.